The Diia models namespace still carries request and document classes that probably nothing uses any more, such as the document-request wrapper and the hash-algorithm document type. They make the Diia integration surface look larger than it is. Remove the dead model types so only the models actually in use remain.

In this file `DiiaDocumentRequest` wraps an optional `DiiaDocumentRequestAccess` and a `CallbackUrl`, both serialized through `JsonPropertyName` attributes. In the sign-models file, `DiiaDocument` extends `DiiaDocumentBase` with only a `HashAlgo` field. Neither type seems to be built or deserialized anywhere now, probably because the request flow changed, so they are only dead weight. I delete both classes outright and do not mark them obsolete, although both are declared `public`.

I keep `DiiaDocumentRequestAccess` in this file and `DiiaDocumentBase`, because other code may still use them. Before deleting, I need to search the whole solution for references, including serializer contexts, DI registrations and tests, and I expect to clean up other files along with this one. There is no new behaviour to test. The check is that the solution still builds and the existing Diia serialization tests still pass.